The geofence monitor code builds its elapsed-time spans with a redundant cast of DateTime.Now.Ticks to Int64, which is already that type. The cast adds noise and compiler/analyzer warnings. It should be removed so the code reads cleanly, with no change in throttling behaviour.

Both CheckGeofences and the test-mode path work out how long it has been since the last run. They build a TimeSpan from the difference between DateTime.Now.Ticks and a stored DateTime's Ticks (LastChecked or LastTest). Ticks is already a long, so the explicit (Int64) cast on DateTime.Now.Ticks does nothing. It only makes a reader wonder whether some narrower type is involved. The subtraction is long minus long, and the TimeSpan(long) constructor takes the result directly, so the computed interval and the comparisons against MinimumInterval and the test-mode throttle stay exactly the same.

I'm dropping just the cast rather than rewriting the expressions as DateTime.Now - LastChecked. That keeps this a pure cleanup with the smallest possible surface. It also matches the other redundant-cast and redundant-variable cleanups going in alongside it. No tests need to change, since behaviour is identical. The existing interval checks should still pass as they do now.